The customer order report still builds its customer email lookup by pasting the customer code, already quoted, into the SQL text. The rest of the class is moving to parameterized queries. This lookup should pass the code as a value too, with the same `EMAILCLIENTE` output as before.

In `Report_Ordini_Cliente`, the `EMAILCLIENTE` element comes from `DLookUpQ("EMail", "Anagrafica_Clienti", ...)`. Its criteria string is built as `"Codice_Cliente=" & CChrQ(Cliente)`, so the result depends on `CChrQ` quoting every possible code correctly, for example one with an apostrophe. The related files are swapping the same kind of `DLookUpQ` call for `ParamSQL(1, "SELECT ... WHERE ...=@p0", value)`. Those calls use mode 1 for single-value lookups and mode 0 where a reader is wanted. I'll use the same form here rather than a one-off fix to the quoting helper. That keeps every lookup on one path and removes this call's dependence on `CChrQ`.

The edge case is a customer with no row or a null `EMail`. `DLookUpQ` probably returned a null in both cases. I still need to check what `ParamSQL` returns when no row is found, Nothing or DBNull, and confirm that `StringaZeroSeNullo` turns both into the same text. A test should cover a normal code, a code containing a quote character, an unknown code and a null email. It should check that the CDATA contents stay the same in each case.